In HelpManager's setup of the help panel label images, the rectangle reused to cut each label sprite out of the base texture has the opaque name `rect0`. The name says nothing about what the rectangle is for, which makes the label-slicing block harder to read and to maintain. Give the variable a descriptive name that says it describes label regions. This is a readability cleanup only: the HelpLabel and PageLabel1–4 sprites must come out exactly as they do today, with the same regions, pivot, pixels-per-unit and mesh type.

The block under the "Make label image objects." comment finds the HelpPanel child. It then builds five sprites from `base_tex` by reusing one `Rect`, called `rect0`, which starts as `default(Rect)`. Before each `Sprite.Create` call it is reset with `Set`. HelpLabel takes the region at x 2+512 with width 508 and height 60. The four page labels take 120×60 regions at x offsets 2+0+2, 2+128+2, 2+256+2 and 2+384+2, all at y 2. The name `rect0` suggests a numbered series, or a first rectangle among several. In fact it is one scratch rectangle for label regions, so a reader has to scan the calls to learn what it holds.

I'll rename it to `labelRect` and leave everything else alone. I'll keep the single reused local with its `Set` calls and the existing spacing in the offset expressions, so the change stays a pure rename. I could also pull the repeated find-and-create pattern into a helper, or drive it from a table of names and offsets. That would change the structure rather than just the naming, though, so I'll hold it back for a separate change if it's wanted. `Rect` is a struct, and `Sprite.Create` gets a copy each time. Reusing the variable therefore doesn't let one sprite's region leak into another, and the rename has no effect on that.

The variable is local to this method, so nothing elsewhere should refer to it. I should still grep the method for any leftover `rect0` use, and check that `labelRect` doesn't clash with another local in the same scope. There's no new behaviour to test. A quick check that the help panel still shows the correct help and page label images is enough, and the code must still compile.